The entry classes share base members with opaque names: `tvf` for the parse stage, `tvj` for the raw parameter text, `tvk` for the done flag, and `tvr` for entry lookup. Readers can't tell what each one means. They should carry descriptive names across every `EntryBase` subclass, with no change in behaviour.

In `TokenSpanEntry.Resolve`, when `tvf` equals `(ParseState)0` the code tokenizes `tvj` with `TextParser.ParseTokens`. It takes the first and last tokens, if any, moves `tvf` to `(ParseState)1`, and then always sets `tvk` to true. The logic is fine. The problem is that these base-class names reveal nothing, and every subclass repeats them. I'm renaming them on `EntryBase` to `Stage`, `ParameterText`, `Finished` and `Lookup`. Adding wrapper properties would leave two names for the same state, so I'm not doing that.

Since this is a rename of base members, every override has to move in the same step or the build breaks. That includes `PlugItem`, `ConnectorItem`, `IndexListLoader` (which passes `ParameterText` by `ref`, so it must stay a field), `VertexData`, `GroupEntity`, `ConstraintEntry` and probably others. I'll keep the numeric `ParseState` casts here as they are. A test should confirm that a single resolve still yields the same first and last tokens, handles empty text, and ends in stage 1 with `Finished` true.